The Unity scripts are full of redundant casts: `Instantiate(...)` results get cast with `as` or a C-style cast to the type the prefab field already has, and vectors get cast to types they convert to on their own. The IDE and compiler flag each one. This noise hides real warnings and misleads readers about what `Instantiate` returns. The casts should go, with behaviour exactly unchanged.

Today the code is written as if `Instantiate` always returns a plain `Object`. `createCharacter` does `Instantiate(d.character) as Character`, and the start-up code does the same for `steamManager`, `mainMenuClosed` and `tilteCardPrefab`. The other scripts follow the same pattern with `(GameObject)Instantiate(...)` or `as`, including a cloned `Camera` and a `CloudAnimator` spawned with position and rotation. The generic `Instantiate<T>` overload infers `T` from the argument, so each cast is a no-op. The `as` form is also slightly misleading, because it suggests a null result is possible when it cannot come from the cast. I remove the casts and let inference give the same static type. The same applies to `(Vector2)` on `ScreenToWorldPoint` passed to `Physics2D.Raycast`, and to `(Vector3)` on `anchoredPosition` in `MainMenu`. Both rely on Unity's implicit Vector2/Vector3 conversions, so the argument values stay the same.

One point to check is that each field being instantiated is declared with the type the cast names, rather than a looser one such as `Object`. If `steamManager` or `tilteCardPrefab` were typed more loosely, dropping the cast would fail to compile, so I need to look at those declarations. The `GameObject.Find` clones in `ScreenshotMachine` already return `GameObject`. I also need to confirm that `Util.fade_` has an overload taking a `Vector3` target, so the implicit conversion resolves the same way. A compile plus a quick smoke run of the menu and title card is enough to confirm nothing changed.